The mass time-off dialog still opens, sends and cancels its pending server update through SchedulingData.Instance, under the generic TimeEvent update type. Other time-event editors are moving to ServerUpdateManager. This dialog should follow the same path and report its batch as a mass time-off update, so the server-update handling behaves the same everywhere.

Right now the dialog calls SchedulingData.Instance.BeginServerUpdate with DataUpdateType.TimeEvent when it is constructed. It then closes that pending update one of two ways. If no employee overlapped and none fell outside accruals, the OK path calls SendServerUpdate. Otherwise the OK path calls CancelServerUpdate and clears m_eventsCreatedByEmployee, and buttonCancel_Click also cancels. The mass convert form, the timebar drag and delete code, and the embedded-event creation code are all being moved to ServerUpdateManager.BeginSendServerUpdate, SendServerUpdate(false) and CancelServerUpdate(false). Leaving this dialog on the old route would mix the two APIs. The generic TimeEvent type also fails to name what this batch is, so I'm switching it to DataUpdateType.MassTimeoff, the way mass convert has its own MassConvert type.

I'm passing false to Send and Cancel to match every other caller. What that flag does needs checking in ServerUpdateManager. The pairing stays as it is: one Begin in the constructor, and exactly one Send or Cancel on each exit. One thing to check is whether the OK handler can cancel and then the Cancel button cancel again, and how ServerUpdateManager handles a second Cancel. A test should pin down two outcomes. An accepted batch is sent exactly once under MassTimeoff. A rejected or cancelled dialog sends nothing and leaves no pending update.